The parameter-read request ID is written as a bare hex literal (0x33E0) in two places in the CAN tunnel port code, and the network port has the same pattern with its own base. Magic numbers are easy to mistype and drift apart. The base ID for each port should be named once and used everywhere, with no change on the bus.

Right now both the first parameter-read request and the later one in the read loop build a TPCANMsg with an extended ID of 0x33E0u plus the device address masked with 0x1f. The other port does the same with 0x3000u and a 0x1F mask. Nothing explains these bases, and if one copy changes the other could silently stay behind. I'll refer to CanTunnelPort.CanParaAccessMsgIds.PARA_READ here and CanNetworkPort.CanParaAccessMsgIds.PARA_READ in the network port. The enum members probably need to exist or be checked with the values 0x33E0 and 0x3000. They need an explicit uint cast, since an enum does not convert implicitly to uint.

I keep the masking and the addition exactly as they are. Folding the address into a helper would be a larger change than this calls for. Replies or other parameter-access IDs may still use literals and should get a look too. A test should confirm that the produced IDs stay identical: 0x33E0 + (addr & 0x1f) for the tunnel port and 0x3000 + (addr & 0x1F) for the network port. It should include addresses above 31, where the mask still applies.